The report helper code no longer builds against the current BELLERIA.BLL library. That library has renamed its filter operand enum members, such as the equality and inequality operators, to lowercase forms. The code needs to compile again against that library and keep its current filtering behaviour. Until then, the report-stub lookup dialog cannot be used.

GetReportStubByCode builds a filter on ReportStub.ControlCode using FDFilter_operand.Equal. It then adds a second clause with FDFilter_operand.NotEqual that excludes the source template's DocumentID, so the dialog does not offer the form that failed to resolve the code. The BLL library that is now referenced names these operands equal and not_equal, so the old names no longer resolve. The fix is a direct rename. I keep the same field names, values and operand meanings so the lookup behaves as before. I do not wrap or alias the enum, because the other helpers are moving to the new names directly as well.

This is part of a broader library update. Other helpers also move from Equal, Contains and foEqualTo to equal and contains. Some enumBoolean members change too, such as dbTrue/dbFalse and True, which all become Yes/No. Some row-type and link-type enum names change as well. I still need to check the rest of the project for leftover old names. A test should confirm that the dialog filter still matches the same control code and still excludes the source DocumentID.